A Contains over another query held in a variable, such as `german.Contains(o.CustomerId)` where `german` is a LINQ query, does not translate to SQL today. It should become a correlated EXISTS over that query, used as a derived table, so users can filter one set by another in a single database query.

The factory method here builds a FieldCompareSetPredicate and always passes operatorToUse through, even when fieldToCompare is null. The new set-Contains path probably reaches this method with no outer field. It wraps the inner query as a derived table under a fresh alias, with a WHERE that ties the projected column to the outer field. At that point the only meaningful test is whether the set has a row. Keeping the caller's operator would probably give a comparison with nothing on its left side. So when fieldToCompare is null I substitute SetOperator.Exist and leave every other case alone. I prefer that to making each caller pick Exist itself, because the null field already means exactly that. The negate flag still applies, so a negated Contains should give NOT EXISTS.

Other parts need work too. Captured query variables must be inlined into the tree, and the Contains handler must route non-constant IQueryable lists to a set predicate. The set needs its own alias container, and EntityFieldCore needs IFieldInfo. A test should run Orders filtered by a German customer-ID query. It should pin both the returned IDs (2, 4, 5, 7) and the exact EXISTS SQL, including the derived table alias LPA_L2.